The console host never shows the no-internet snackbar. The mobile heads display a snackbar when the connection drops and hide it when the connection returns, but the host has nothing that receives or prints those messages. So a scripted session cannot see what a real user sees, and the connection snackbar has no end-to-end test. The host should print the snackbar once when connectivity is lost and print its hiding when connectivity comes back. A test should cover this.

At startup the core constructs each IMessageObserver type by observer type through Mvx.IoCProvider and starts it with the messenger. The snackbar's display belongs to the platform heads, so the host registers nothing for it. Connection messages are probably published and then go nowhere. I will give the host a subclass of SnackbarMessageObserverBase whose PlatformShowSnackbar and PlatformHideSnackbar write to ConsoleView. ConsoleView gets a ShowSnackbar that prints "(snackbar) message", or "(snackbar hidden)" when the message is null, matching the existing "(toast)" line. I won't add the subclass to the core's list of observer types, because it needs the view instance. Instead I'll register it in the container as an IPersistentMessageObserver using AppendNewImplementation, so several head observers can sit side by side. The core then resolves all of them with ResolveMany and starts each with the same messenger.

The test logs in through SearchMarketsViewModelTests.StartAndLogInAsync with a synchronized writer. It sets Connectivity.CurrentNetworkAccess to None and polls briefly until "(snackbar) " appears. It then sets access back to Internet and polls for "(snackbar hidden)". Delivery is asynchronous through the base observer's task factory, so polling is needed. The test asserts that the snackbar lines are exactly the show line followed by the hide line. That exact two-line list pins that the snackbar is shown only once and not duplicated. The finally block restores Internet access, because Connectivity is static and would otherwise leak into other tests, and then stops the app.